When a valuation-change request covers more than one fiscal year, the movement log entries for the property's account statement are all stored under one fixed year instead of the year they belong to. Only the first year's bimesters end up with matching movements. Every later year has account rows with no movements of their own, and the movements are filed under the wrong year. After a request is applied, every account row of every year should have its movements recorded under that same year and bimester. That way each year's history can be traced and reconciled.

When a request is applied, the routine loops over years and bimesters. It writes or adjusts an account row keyed by property, year and period, then writes a movement row. The account row's year comes from AV17SolicitudAvaluoEjercicioAvaluoActual. The movement row's year comes from AV22Ejercicio. That holds for the first-movement insert and for the three adjustment paths that reuse AV25PredioEdoCuentaMovId. The existing comment already says it: AV22 is not advanced by the year loop, so from the second year on, the movement is written under a different year than its account row. That is the cause.

The fix is to assign A341PredioEdoCuentaEjercicio from AV17SolicitudAvaluoEjercicioAvaluoActual in all four places. Then each movement shares its account row's year. I could instead advance AV22Ejercicio inside the loop, but that keeps two variables that must stay in step. AV22 may also be read elsewhere with its original meaning, which I would need to check before touching it. Using the same value that keys the account row cannot drift by construction. All four sites must change together. If I leave one path on AV22, that kind of adjustment would still misfile later years. I'll update the comment at the first site so it says what the code does now.

Edge cases: in the first year both variables probably hold the same value, so single-year requests should behave as before. The first-movement path always uses id 1, and the adjustment paths take the next id. Ids are likely scoped by year and period. So for later years, movements that were colliding with or being numbered against the first year's rows should now start fresh under their own year. That is worth confirming against how the next-id procedure filters. The period, date, rate and user assignments do not change.

A test should apply a multi-year request to a property and check two things. First, no account row for that property lacks a movement with the same source, property, year and period. Second, the count of movement rows equals the count of account rows. The second check assumes each bimester gets exactly one movement in that scenario. The new test in the test class does this for property 501 after setting up an authorized user and an eligible request. This fails under the old behaviour, because later years would have orphan account rows.